The SQLite-backed sync store can't be extended the way our document stores need. Derived stores get no chance to act before or after a page of server items or an upload result is written, so they can't fetch what documents refer to first. Every change is sent whole, even when a patch against the last synced version would do. Items the store can't take in are silently lost rather than fetched again, and there is no way to compare local items with the server's. An edit made during an upload should also never be mistaken for the submitted content.

Today GatherItemsToSubmitCore reads every row whose state column is not None and wraps it. When the server accepts an item, SetItemAsSynced decides whether the row changed meanwhile by comparing the current content with the submitted content, ignoring the revision number. That comparison is fragile: an edit that round-trips to equal content looks unchanged, and a derived store that normalises content on write may look changed. I'd rather mark the rows. Inside a transaction at gather time, every Modified row becomes Submitting. A local edit during the sync should put it back to Modified; that path in the derived stores' update code still needs a look. On success, a row still in Submitting means unchanged. Rows gathered but never part of an upload the server accepted must not stay stuck, so when the session is disposed I return any Submitting row that is not in a pending upload to Modified, and only if it is still Submitting. The download guard follows from this: any non-None local state, not only Modified, keeps a plain download from overwriting the row.

For hooks, the engine currently applies upload results and server pages itself, through IntegrateItem, SetItemAsSynced and SetItemsAsSubmitError. The base repository is gaining IntegrateLatestItemsCore and IntegrateUploadResultCore with an IWorkState, so I override those in the session. I build typed conflicts and errors, call PreIntegrateSubmitResult, apply the result, and call the post hook in a finally block. A conflict whose recommended and conflicting items are both null is treated as a submit error. For latest items, the pre hook may null an item's revision number. I leave such an item out, record its id as a download error, and report it through GetDownloadErrorItemIdsCore, which now returns the set instead of an empty list. The id is dropped from the set when the item is later integrated. PostGatherModifiedItems lets a store filter what gets submitted.

Patching is opt-in through SupportsPatchingCore. Whenever the server's version lands (a download, an accepted upload, a client correction), I keep a clone with the right revision as the item to patch. On gather, a non-deleted IJsonPatchableSyncItem with a stored original at the same revision gets a patch created against it. When the server refuses items, I re-store the item to patch with a null revision, so the next gather finds no matching original and sends the item whole, because the patch may be what the server rejected.

The SyncInfo table now also holds Key/Value rows, so "limit 1" and an unconditioned update could read or overwrite the wrong rows. Every SyncInfo query should go through the first-row condition from the utility class. The contract version is read from there, falling back to DefaultSyncContractVersion.

Mismatch detection compares only rows in state None, since local changes are left to the next sync. Rows that are deleted on both sides are skipped. The comparison ignores the modified date, and stores implementing ISyncSupportsExtendedMismatchReporting get a further check. Server items the store has never had are reported too. With CorrectClient, the local row takes the server's copy, or is marked Modified to go up again when the server lacks the item.

Tests should cover these cases. An item edited between gather and success stays Modified. A gathered item absent from any accepted upload ends Modified after dispose. A refused patch is resent whole. An item whose revision is nulled in the pre hook appears among the download errors and disappears from them once integrated. SyncInfo reads and writes still work with extra Key/Value rows present. Mismatch correction behaves as described for local-only, server-only and differing items.